When a cache load fails, for example because the service call throws, the cache never loads again and keeps serving stale data until the process restarts. A failed load should not block later loads: the next load attempt should fetch and apply the data normally.

In the unit-of-measure cache, Carrega sets carregando = true and then calls RestClient.Get on "EstoquesAPI/UnidadesDeMedida". If that call throws, nothing resets the flag. It probably guards against re-entrant loads, so every later Carrega is skipped. I will wrap the whole body in a try and reset carregando in a finally. That way the flag is cleared whether the load finishes or fails, and I avoid adding a catch at every early return. The merge logic stays as it is: reuse objects by Id, copy only on a TimeStamp mismatch, rebuild the dictionary, and relink UnidadeBasica. The other caches probably share the same pattern and need the same treatment.

For tests, I will add a shared helper on the test environment. It removes the served json, asserts that Carrega throws WebException, writes new json, loads again, and returns cache.Versao. Asserting the version that the new TimeStamp produces, and reading back the new row (M3 for Id 6), proves the second load actually ran. I will also check the compatible units for IdUnidade 1.